The payroll reports in the reports test class have no coverage. That covers payroll summary and detail, payroll transaction, leave allocations, PAYG payment summaries and their statement, super contributions, employee details, time on/off, the EMPDUPE file and the SAFF file. A regression in any of them would go unnoticed, and several write files or print rather than show a grid. I want tests that seed one paid employee with a super fund and check that each report gives the right figures. They should also check the refusal paths: a PAYG period with no pay, and a fund lacking a USI blocking the SAFF file.

The test class already has helpers for running a report through its options form and reading back the staged table. Add inserts a record and returns its ID, and Row finds a data row by a column value. ReportShows runs a named report, checks it displays, and returns the data. There are also helpers for captured messages (Seen), opened forms and the viewer text. Payroll reports are not exercised at all. They are a risky area, because several of them leave the normal preview path: PAYG summaries print straight out, EMPDUPE writes a fixed-width file, and SAFF goes through its own form and writes a log.

I want one shared fixture rather than per-test data, since every report reads the same shape of data. It is a single employee, "Pay34, Kim", with a fund "Fund34" set as both employer and employee fund, a payroll media type, and one payment dated Day for 1–14 February 2012. The payment has gross 1000, tax 200, net 760 and super 95. It has payroll items for base pay, employer super and a voluntary contribution of 40, and one clocked shift. A static EmployeeID guard makes the setup run once. Tests then assert values that follow directly from the seeded numbers. Examples are the opening leave balance: 10 holiday days now, minus the 0.5 net gained in the period, gives 9.5 at its start. Others are the whole-dollar zero-filled tax and gross in the EMPDUPE record, and the "two" in words for the hundreds.

PAYG summaries need the employee picker. Rather than reaching into the form's internals each time, I'll add a small Pick helper. It clicks the button, takes the last opened PicklistForm, loads the selections and presses OK, the same way a user would. The test machine has no printer, so the summary is checked through the staged table and the PDF route rather than the print output. A second run over January, with no pay, should report that one certificate was skipped.

EMPDUPE returns no report form. It writes to a file in the startup path, so the test deletes the file first. It then asserts the message naming one employee, that every line is 628 characters, and that the DINB record holds the TFN, DOB and upper-cased surname. SAFF is driven through SAFFForm: New, then the options form, then a check of the "SAFF file created." message and the Log row. The log's first line holds the file path with Windows separators, which I need to normalise before reading. The grid should list the new file first, and its report should show the log. The viewer wraps long lines, so I'll strip line breaks and indentation before matching.

For the failure case I'll seed a separate employee whose fund has an ABN of "1" and no USI, paid in March 2013 so it stays out of the other tests' periods. Calling DoReport("SAFF", 1) should produce the message that the ABN and/or USI is missing for that fund and employee, and then "SAFF file was not created."

Date-formatted expectations, such as "15/02/12" and "15/02/12 8:00AM", assume the short dd/MM/yy format the other tests already rely on. Report numbers like 34_PayrollSummary and 113_Super must match the staged names. If any differ I'll need to check the report definitions. The points to pin down are the figures, the skipped and refusal messages, and the file formats.